Local variable names in the difficulty modifier scripts and related gameplay code are misleading. In the bullet modifier, the string built from `Classifiers` is called `triggersDescription` even though it lists classifiers, not triggers. The array returned by `GetComponentsInChildren<ItemSlot>()` is called `slot` though it holds many slots. Sibling modifiers have similar problems: values named `reward` that are really resistance, regeneration or health factors, `arg1`/`arg2` parameters, and a misspelled `durantion`. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the bullet modifier's `Description` getter, when `Classifiers` has entries, the code joins them with ", " into a local named `triggersDescription` and interpolates it into the chance text. Nothing here involves triggers, so the name suggests something the code doesn't do. The other naming problem is in `ApplyObjectModifier`. For non-player objects it collects every `ItemSlot` in the children into a variable called `slot`. Then it loops with `slot[i]` to skip empty or non-`Cores` items, rolls against `CurrentProbability`, instantiates a random `ModifierList` entry under the slot's parent, reparents the slot, and calls `UpdateModifiers` on its `BulletLauncherController`. Reading `slot[i]` makes it look like indexing into one slot.

I'll rename these to `classifierDescription` and `slots`. They are purely local, so no serialized field, inspector value or public API is affected. That matters in Unity, where renaming a serialized field would silently drop its data. The random attacks modifier has the same copied `Description` and slot loop, so it gets the identical renames to keep the two consistent. While I'm at it, I'll fix the same kind of problem in the related scripts:
- the `reward` locals in the resistance, health-regen and health modifiers become `resist`, `regeneration` and `healthFactor`;
- `Player.EquipItem`'s parameters become `item` and `collector`;
- `durantion` in `AI_AttackElement` becomes `duration`.

`EquipItem` is probably wired to an event, but parameter names don't affect delegate binding. I'll still check whether anything uses named arguments.

Edge cases are unchanged because every condition, probability check and string format stays the same. The description text is identical, including the `:F1` percentage. There is no behaviour to test. A compile plus a quick in-editor run that spawns modified enemies and compares the description strings should confirm equivalence.